After an admin saves the Worldline payment settings in the test host, the page gives no confirmation. The host has no text for the "configuration updated" notification that nopCommerce shows, and its pages do not render the host's notifications at all. The seeded English language should carry that text so the success message the plugin triggers actually appears. Tests can then check that saving the configuration reports success the way a real store does.

The host's Seed method creates one store, EUR and USD, an English language, a few countries, a customer, products and a cart. It inserts the Language without keeping a reference to it and seeds no LocaleStringResource. When the plugin's configure action reports success through the notification service, it probably looks up the resource named by NopLocaleResourceNames.Payments.Configuration.Updated. Because no such resource exists for the language, the admin never sees "The configuration has been updated successfully.", and the configure test cannot assert on it. I keep the inserted English language as a variable and add one LocaleStringResource for its Id, using that name and the standard nopCommerce wording. The resource name comes from NopLocaleResourceNames, so I need a using for Nop.Services. I seed only the string the plugin actually shows. Mirroring nopCommerce's whole resource set would be far more than this needs.

The seed is only half of it. The host's Page helper must render what is in TempData under NopNotificationDefaults.TempDataKey, so the notification ends up in the HTML. The message is written as it arrives, because the notification service encodes it unless it was asked not to. The configure test should check that the success text appears after a save. It should also check that an invalid fee, such as "abc", is refused with a validation summary and leaves MerchantId unchanged, so that the success notice only shows for real saves.